Two diary tests in this test class each repeat the same setup to reach a new diary screen. That setup is: create a member with purpose "3", start the app, log in through the tabs, open the diary tab, wait for the toolbar button, tap it, and wait for the new/edit diary activity. The two copies differ only in which field they wait for. The duplication makes the tests harder to read and to keep in step. I want that shared preparation stated once. Each test should keep its own behaviour and assertions unchanged.

Right now both ADiaryWithACheckNoteThatFailedToSaveOfflineIsSavedAgainOnline and ADiaryWrittenWithADietTypeAndAnActivityShowsThemInItsDetail inline the same run. Each calls Run.Member with purpose "3", then DroidHost.Start, DroidHost.LogInTabs with "secret123", and OpenDiaryTab with "Tabs". Each then waits up to 20000 for toolbar_button, taps it, and waits until Current is DiaryNewEditActivity and a particular view exists. The first test waits for edtCheckComment and the second for txtTypeDiet. That view name is the only difference between them.

I'll pull this into a static helper that takes the field id, performs the whole sequence including both asserts, and returns the AppDriver. The field check stays a parameter rather than a fixed view because each test waits for the control it is about to touch, and I don't want to change what either test synchronises on. Neither test seems to use the member object m further in the lines I'm touching, so returning only the driver is probably enough. I'll check that nothing later in either test reads m before dropping it. The asserts stay inside the helper, so a failure still reports d.Show(). The other test classes are getting the same treatment for their own repeated setup, with a profile wizard start and an overview row selection.

No behaviour should change. The timeouts and conditions carry over exactly: the toolbar wait keeps its 20000, and the activity wait keeps the default timeout it already had. Nothing new needs testing. The check is that both tests still pass as before. If a later diary test needs some other starting field, it can call the helper with that id.